Talking to an NPC opens its talk window, but the window only shows the NPC's name and job. It says nothing about the quest the NPC gives or is waiting to take back, and its quest button does nothing. The window should show that quest's name and explanation. Its button should read Accept for a quest on offer and Reward for a finished one, and send the matching request to the server. The button should be hidden when there is no quest. The window should refresh as quests change, and the back key should close it. Without this, players cannot take or hand in quests through the NPC.

Right now `CNpcWindow` holds a name label, a job label and `m_QuestBtn`. The only job of that button is to give the tutorial arrow a position. `SetNpc` fills the two labels from the NPC definition and stops there. The talk answer in the NPC receive parser gets the window with `GetDynamicWindow` and activates it if needed. The world tests wait for quest 101 to become active right after the talk, so a talk currently ends with the quest already taken. The player never chooses to accept it and never sees what it is. The window has to become the place where that choice happens.

The data is already there. `Global.QuestMgr.NpcQuestState(npcId, ref questId)` returns the NPC's quest and whether it is ready to receive or ready to hand in. This is the same state the NPC's marker shows, so the window and the marker agree. I'll add an `UpdateQuest` method. It reads that state, fills a new quest label with the quest's name text and explanation text, and sets the button label. The label uses interface text 105 for Accept, or 13 for Reward when the state is `ENPCQUEST_REWARDRECV`. The button is hidden when the state is `NONE`. `OnQuestBtn` sends `ReqAddQuest` or `ReqQuestReward` for the stored quest id. It sends nothing in the other cases, so a stray click on a window with no quest is harmless. `SetNpc` calls `UpdateQuest` at the end.

The window must also follow the server. After the add answer, the quest's state can change to complete, and after the reward, the NPC may offer its next quest. The quest receive parser already has a `RedrawQuest` that refreshes the left quest list and the quest screens. I'll have it also call `UpdateQuest` on the talk window when that window is active. That is simpler than having each answer handler poke the window.

Loading is the next problem. WINDOW_NPC's id is above the ranges the window manager loads by itself, so `GetDynamicWindow` is probably not a reliable way to get it. I'll add a static `Open` method. It returns the active window if it is already up. Otherwise it loads the window through `ResMgr.LoadWindow` under `PopUp_Root.m_PopUpUI` and registers it with `AddWindows`. It then activates the window and pushes it with `AddDisplayPopup`, so the back key reaches it. The talk handler then reduces to calling `Open` and then `SetNpc`. Because the window is on the display stack, closing it must do two things: pop it from the stack and destroy the dynamic window. Otherwise a stale stack entry is left behind. A `Close` method does both, and the NPC despawn path in the parser should call it instead of only destroying the window. `AndroidBackBtn` destroys the window and returns true. The back-key handling probably pops the stack itself, but I still need to check that.

The other cases matter too. If a missing prefab or component comes back from the load, `Open` returns null, and the parser already guards against that. If the quest definition is missing, the label stays empty instead of throwing. Calling `Open` a second time on a window that is already open reuses it and does not push it onto the stack twice.

The tests should cover the whole flow with the captain. Spawn the captain and send the talk answer. The window should be active with "Camp Captain" as its name, game text 60101 at the start of its quest label, and "Accept" on the button. A click on the button should send `REQ_ADDQUEST` for quest 101. A completed add answer should change the button to "Reward", and a click should send `REQ_QUESTREWARD`. After the reward answer, the label should show the next quest, and Escape should close the window. The world tests also need updating, because quests are no longer taken just by talking. They should click the window's button instead.